The value-formatting helper in Shared.Util no longer builds. It refers to property IDs and to conversion-enum members that are no longer in the current PropID, MetricRoundingEnum and ConvertFormat enums. Those include the Pitch*, HEave*, HRake* and PlateHt IDs, the Mm/Cm rounding and the eInches/eFeetInches formats.

It needs to compile again with its display rules unchanged:
- Slopes show as whole degrees in metric.
- Slope and eave/rake values round to millimetres in metric, or show in inches only in imperial.
- Every other value rounds to centimetres, or shows in feet and inches.

Until then, nothing that depends on this shared code builds.

Today the formatter branches on isMetric. In metric it sets convert.MetricRounding to millimetres when IsSlopeProperty or IsEaveRakeProperty is true, and to centimetres otherwise. For a slope it returns Math.Round(val) followed by the degree symbol, and for anything else it returns MakeMetricString. In imperial it chooses inches only for those same two groups and feet-and-inches for the rest, then calls MakeEnglishString. The two predicates simply compare prop.ID against fixed lists of PropID members. The logic is sound. The only problem is that every enum name it uses apart from PropID.Slope is stale: the Pitch*/HEave*/HRake*/VEave*/PlateHt IDs, MetricRoundingEnum.Mm and Cm, and ConvertFormat.eInches and eFeetInches.

I could add the old names back as aliases on the enums. I don't want to do that. These enums are shared, and aliases would keep two vocabularies alive for every other caller. Nearby code is already being moved to current names rather than kept on old ones, for example SketchDimensionUnit.Inch and TagTypeEnum.Number. So I rename at the point of use.

The rounding and format renames look direct. Thousandths and Hundredths of a metre are millimetres and centimetres, so the existing comment about millimetres and centimetres still holds. Inches and FtInch replace the e-prefixed formats one for one.

The property lists need more care. I map each old ID by meaning:
- The pitch and hip/rake slope IDs go to SlopeSingle, SlopesAll, SectorSlope, SlopeLeft, SlopeRight, HipEndSlopeC, HipEndSlopeD, SlopeUpper and SlopeLower. PropID.Slope stays as it is.
- The plate and eave heights go to EaveHeightSingle, EaveHeightLeft, EaveHeightRight, EaveHeightHipC, EaveHeightHipD, EaveHeightAll, UpperEaveHeight, LOWER_EAVE_HEIGHT, RoofWallHeight and WireFaceHeight.

Several of these pairings are judgment calls, such as HRoofing to WireFaceHeight and PlateHt to RoofWallHeight. Before I settle them I still need to check each one against the PropID enum and its use in the property panels.

One edge case is the old pairs like PitchRakeC1 and PitchRakeC2. They appear to map onto a single hip-end member now, so the same comparison ends up in the list twice: HipEndSlopeC, HipEndSlopeD and EaveHeightHipC each appear twice. That does not change the result of the predicate. Still, it is worth a look at whether the enum has a separate second-side member that should take the other slot instead. LOWER_EAVE_HEIGHT breaks the naming style of its neighbours. I keep it as the enum spells it rather than guess at another name.

Outside this file, anything else that refers to the old ConvertFormat, MetricRoundingEnum or PropID names will fail in the same way and will probably need the same renames. The other callers of IsSlopeProperty and IsEaveRakeProperty don't need to change, because both signatures stay as they are.

A test should pin these down:
- Every ID in each list returns true from its predicate, and an unrelated ID returns false.
- A metric slope of 33.6 formats as "34°".
- A metric eave height rounds to thousandths, while an ordinary length rounds to hundredths.
- In imperial, a slope or eave value comes out in inches only, and any other length comes out in feet and inches.

That catches a wrong mapping as soon as a value is displayed in the wrong unit or precision.